Session writes and removals sent to the remote session service over TCP are fire-and-forget today. A page can set a value and then read it back in the same request and still get the old value, because the write may not have reached the service yet. If a write or removal fails, the caller never finds out. Session state should behave like a normal store: once a set, remove or remove-all call returns, the service has applied it, and any failure surfaces to the calling code.

Right now every mutating operation — the name-based SetData, the indexer setter, Remove and RemoveAll — gets a proxy through Activator.GetObject and wraps the remote method in a delegate. It calls BeginInvoke with OurRemoteAsyncCallBack and returns at once. The getter, by contrast, calls serverTime.GetData directly, so it is a synchronous round trip. Because of that mix, a read can overtake an earlier write from the same request. The existing comments in the indexer already say this, and they also say that write failures are not reported to the caller.

The smallest fix is to call EndInvoke on the delegate right after BeginInvoke in each of the four places. EndInvoke blocks until the remote call finishes and rethrows any exception the invocation raised, so callers get both the ordering and the error reporting. I could instead replace the delegates with direct calls to serverTime.SetData and the others, but keeping the BeginInvoke/EndInvoke shape changes less. It also leaves OurRemoteAsyncCallBack wired up. That callback will probably still run when the call completes, so I should check that it does nothing that assumes the caller has already moved on, and that it doesn't call EndInvoke a second time. The indexer comments need rewriting to describe the new guarantee.

Edge cases: an exception now propagates out of the indexer setter and out of Remove and RemoveAll, where before it was swallowed, and page code may need to handle that. Writes also add latency, since each one is a full round trip. A test should set a value through the indexer and read it back straight away, checking that it matches. It should do the same after Remove and RemoveAll, and check that a failing service call throws to the caller.